When the app restarts itself after an update, it passes its original command-line arguments to the new process. An argument ending in a backslash, such as a folder path like C:\dir\, comes through mangled or merged with the next one. Every argument should arrive exactly as given.

The relaunch builds its argument string from "--reiniciado" followed by each entry of op.Originais wrapped in double quotes. Embedded quotes are already stripped. Under the usual Windows command-line parsing rules, though, backslashes immediately before a quote are treated as escapes. A value ending in one backslash therefore turns the closing quote into a literal quote character, and the argument runs on into the next one. The fix is to double any run of trailing backslashes before appending the closing quote. A regex on \\+$ that replaces the match with itself twice handles runs of any length.

Backslashes elsewhere in the value need nothing, because they are literal unless a quote follows them, and the quotes are already gone. I am not switching to ProcessStartInfo.ArgumentList, which would avoid the hand-built quoting entirely, because it may not exist on the framework this targets. That still needs a check. The file must have System.Text.RegularExpressions imported, so I need to confirm the using directive is there. A test should check that values ending in one, two or three backslashes, and an empty value, come back intact in the relaunched process's args.